Several methods in TableWithCards use cryptic local variable names such as cc, rr, rn, cds, ac and reset. In some places a name even misleads: in UncoverXCards and HideXCards a randomly chosen card is called clicked_card, though nothing was clicked. These methods are hard to read and review. The wanted outcome is that the locals in these methods get clear names that say what they hold, such as a random index, the picked card, or the list of active cards. Gameplay behaviour must not change in any way, and no public signatures may change.

StrikeCards, UncoverXCards and HideXCards pick cards at random from lists pulled from _tcc_cs. StrikeCards and AddExplosivesHorizontal take all cards with Cards() and keep those that are not killed and are activated. UncoverXCards and HideXCards draw from HiddenCards() and VisibleCards(). The shuffle-style method reassigns MainCardProperties across visible cards. AddCoveringCard stores the count returned by Card.AddCoveringCard and hides the face when it is positive. The logic works. The trouble is the local names, which are two-letter abbreviations or plain wrong: clicked_card holds a card chosen with Random.Range, and reset holds a MainCardProperties value that resets nothing.

So this is a rename-only job. Every variable involved is method-local, so nothing outside the file can depend on these names. I'll choose names by role. The Random.Range results become random_index, or index in the properties shuffle. The randomly chosen cards in UncoverXCards and HideXCards become picked_card. The filtered list of alive, activated cards becomes active_cards, and the raw array becomes cards. The loop variable in the shuffle becomes card and its value properties. In AddCoveringCard, cc becomes covering_cards, matching what AddCoveringCard returns as it is used here.

One idea the code suggests is pulling the repeated "collect non-killed activated cards" loop in StrikeCards and AddExplosivesHorizontal into a helper. The same goes for the almost identical tween-frame setup in UncoverXCards and HideXCards. I'm holding back from that. It changes structure, and with random selection and tweens, behaviour is hard to check by eye. A pure rename keeps the review trivial. Extraction can come later as its own step.

Naming collisions need care. In StrikeCards and AddExplosivesHorizontal, the local cds becomes cards, so I have to check that this doesn't shadow a field named cards in the class. Shadowing would compile but change meaning. In the shuffle method, the local list is already named cards, so the loop's Card variable becomes card, not cards. The existing `for (int i ...)` loops stay as they are. I also keep the declarations where they are, including the combined `int random_index , final_quantity;` declaration in StrikeCards, so the scope of each variable doesn't change. The bounds stay exactly the same: Random.Range(0, Count) with integer arguments, wrapped in FloorToInt, and RemoveAt on the same index straight after use. The filter in HideXCards keeps `activated || Over_cards < 1`. The clamp of final_quantity to active_cards.Count also stays unchanged.

No other file should need edits, because none of these identifiers are public members. TweenContainer's needed_card and needed_bool fields keep their names, and only the value assigned changes name. After renaming I'll search each method for any leftover cc, rr, rn, ac or cds that the compiler might still accept. That would happen if a field with that name exists.

Since behaviour has to stay the same, tests should pin down what these methods already do. StrikeCards returns min(quantity, active count) distinct cards, all of them activated and none killed. UncoverXCards and HideXCards each spawn the expected number of frames, each aimed at a distinct card from the right pool, with needed_bool set true or false respectively. AddExplosivesHorizontal returns exactly the non-killed activated cards. Seeding UnityEngine.Random before and after the rename should give the same card selections, which confirms nothing but the names changed.